The Lua binding tests only exercise an empty stage: they set a step count and a name, create a game and read a few numbers back. Nothing makes a real board of coloured blocks from the shipped element table, so the paths the board game actually uses are not tested. These are making items, reaching base-class members on a derived item, choosing the right overload when an argument is an enum, and getting the same Lua value back for the same C# object. I want the tests to build a proper 9x9, five-colour game through Lua and check those behaviours.

Today the test class's constructor resets the engine, points the frame driver at a temporary root, registers every shipped Lua script and starts a LuaManager. It never loads the elementConfig table that items are built from, and it never creates the GameManager scene object. The one stage test makes a bare TG_Stage, sets Step and Name, creates a game with two player ids and a seed, and reads back RandomSeed, IsARound() and RowNum * ColNum. That proves the bindings can construct objects and read properties. It says nothing about the board itself or about items.

To make items through Lua, the element table has to be loaded first. So the constructor should parse the shipped elementConfig bundle from the Android folder with TG_Entry.ParseEntry before the LuaManager starts. It should also create a GameObject named "GameManager", as the component and server tests do. Probably some code looks that object up by name, and I would rather match the real scene than find out later which call needs it.

Both tests need the same setup: a stage with 25 steps, a 9x9 board from ChangeBlocksLengh(9), colours 1 to 5 from AddColorNumElement, and a game from CreateGame. I will keep that Lua in one constant that each test prefixes to its own return line. The other option is to build the board in C# and pass it into Lua, but that would bypass the bindings these tests exist to check. Keeping the setup in one place also keeps the two tests from drifting apart.

The first test keeps its checks on step, name, player ids and the 81 cells. It adds the colour count from GetColorNumElementNum(), which should be 5, and the game's status, which I expect to be GS_PARPER for a fresh game. The seed and IsARound() checks go, and the status reading becomes the test's view of the game's state. Enum results come back from Lua as numbers, so the expected value is written as the enum cast to int.

The new test makes an effect item with TG_ItemEffect.Create(game, 1, 3). From Lua those are plain numbers, so the TypeChecker must pick the overload whose parameter is an enum. Only then does GetEffectType() return ET_Hor. IsItemEffect() and GetColorType() are members of the TG_Item base class. Their answers, true and 3, show that the derived object's metatable reaches the base class's bound members. The same test compares game.logger with itself. Two reads of one C# object must give the same Lua value, or equality checks in the game scripts would quietly fail. If overload choice, inheritance or object identity breaks, these assertions will show which one.

One small change to the helper: the chunk wrapper declares Chunk.Run(...), but CallFunction passes no arguments, so the vararg serves no purpose. I will declare Chunk.Run() instead, which keeps the generated chunk honest about what it receives. The error-path test still runs as before, so a failed binding call leaves the state usable for later calls.